Ending a wanted boss battle today just sends whatever boss HP the battle already holds. A caller has no way to say how much damage was dealt, and nothing keeps the damage within the boss's HP. Whoever plays the battle, whether typed input or a test, should be able to name the damage dealt. A killing blow should count at most the boss's HP and pay the find and kill rewards.

Right now EndWantedBattle takes no arguments. It enters the wait-server panel and sends wantedBossHpBeforeBattle, wantedBossCurHp and playerCurHp for the boss instance. Since the combat that would lower wantedBossCurHp is not part of this code, a test has to poke wantedBossCurHp directly before calling it. That is awkward, and it lets the remaining HP be set to anything. I'll have EndWantedBattle take the damage dealt, then derive wantedBossCurHp from it before sending. The rule: if the damage is below wantedBossHpBeforeBattle, the remaining HP is the before-HP minus the damage. Otherwise it is 0. Damage exactly equal to the HP also reaches 0, and overkill never goes negative. The class summary needs rewording to match.

The existing escape test moves from setting the HP to 30000 to passing 20000 damage. A new test should pin down the overkill case. With 80000 damage against a boss that has 50000 HP, the win panel shows both rewards, and the server probably records the damage as 50000, not 80000. That depends on the server taking before minus current, which I still need to check.